The generated EventSubscriptionCommunityManagementBulkAction controller no longer builds. Its generated base class is spread over several partial files, and those files disagree: each names a different CommunityManagementControllerBase in its base-class clause, at least one part is not marked partial, and several parts declare the same members. The same names, such as the perspective field, the ViewName and ScreenCode overrides and some view-element fields, appear in more than one place. The pieces should again form one consistent class with a single base type and no duplicated members, so that the bulk-action screen compiles and behaves as it did.

This file holds one part of EventSubscriptionCommunityManagementBulkActionControllerGenerated. Here it derives from the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase. It declares a nullable _currentPerspective field and three protected view elements: a search widget and two spans for the advanced-search and quick-search titles. It also overrides ViewName, which returns "Community/Events/EventSubscriptionCommunityManagementBulkAction/Index", and ScreenCode, which returns "BP_GNC04_Community". The other parts of the same class name the base type differently. One uses AlneDex.Mvc.Community.Events.Controllers.Base.CommunityManagementControllerBase, another uses AlneDex.Mvc.Community.Events.Controllers.CommunityManagementControllerBase, and that last one is declared "public abstract class" without partial. Another part also declares its own _currentPerspective.

That explains the failure. Parts of a partial class may not name different base classes, every part must carry the partial modifier, and a field or property may be declared only once across all parts. Fixing just one of these does not get the class to build. All the parts have to agree.

For the base class I plan to write the bare name CommunityManagementControllerBase in every part rather than choose one of the three qualified spellings. This part's own using directives then decide which type the name means. Because the usings sit inside the Generated namespace block, the name is looked up there before in the enclosing namespaces. I still need to confirm that the name resolves to exactly one type in every part, with no ambiguity between the Fenlalio type and any AlneDex type of the same name. I also need to confirm the generic argument matches: it is written as the short EventSubscriptionCommunityManagementBulkActionModel here and fully qualified elsewhere, and that is fine as long as both mean the same type.

For the duplicates, I am taking _currentPerspective, the three view-element fields, ViewName and ScreenCode out of this part. The ScreenCode region markers stay, now empty. Before removing them I need to check where each member is still declared, or whether anything still uses it. The other part that declared _currentPerspective is losing that field too, so I must make sure it is either declared exactly once somewhere or no longer referenced at all. The same check applies to ViewName and ScreenCode. ScreenCode carries a comment saying the business process uses it to check whether the user may perform the requested action, so losing the override without a replacement would quietly change behaviour. Along with this I am dropping the using directives this part no longer needs. The directive "using ViewElementColumnExplicitToggle;" is odd, and I am removing it with the rest.

Other parts change in the same spirit. One becomes partial and loses its AreaName and ControllerName overrides along with some element fields. A comment there says AreaName must equal the trigger's AREA_NAME, which is "Events". The option creator for selState there is now wrapped in an explicit MVCViewOptionCreator. Probably the base or a shared part now supplies the removed members, and that needs a look.

A test should confirm that the class compiles as one type and resolves to the intended base. It should also confirm that a concrete controller still reports the same view path, screen code "BP_GNC04_Community", area "Events" and controller name "EventSubscriptionCommunityManagementBulkAction" as before, if those values are still expected, and that rendering the page still creates the search widget and the title spans.